The Securit price-list item model has navigation properties to the Securit settings entities: unit, unit type, color and glass type. The other Eldalio price lists are being reduced to plain foreign-key ids in the same way. Securit items should carry only their ids and price, so that the model stays consistent with them.

Today the Securit price-list item holds SecuritUnitId, SecuritUnitTypeId, SecuritColorId and SecuritGlassTypeId. Each of these is paired with a nullable navigation property that pulls in the SecuritSettings namespace. The Handler, UPVC and RS price-list items are losing the same kind of navigations, so these lookups probably do not need to be loaded through the item. I plan to drop the four settings navigations and the SecuritSettings using, and keep the nullable id columns and Price. I keep SecuritPriceList as the parent navigation, as well as the Model.ProductSection using, because other parts of the file may still rely on them.

A few things still need checking. Some EF configuration, service projection or Include may reference SecuritUnit, SecuritColor and the rest. If EF inferred the relationships from these navigations, the foreign keys now have to be configured explicitly, or they will stop being real relationships. That could change the migration and should be looked at. Tests should pin down that inserting, updating and searching Securit price lists still round-trips every id and price.